The example tool prints "no such key" when a requested brush key is missing, but it still exits with 0, so scripts and tests cannot tell that a lookup failed. It should keep printing a line for every requested key, and it should exit with 1 when any key was not found.

Right now the loop over args.Skip(1) uses one ternary inside Console.WriteLine. It prints either the invariant-formatted color and opacity of a SolidColorBrush or a "no such key" line, and then the program always returns 0. The missing-key branch is only text, so the failure never reaches the exit code. A value that exists but is not a SolidColorBrush goes down the same branch and should count as a failure too. I'm turning the ternary into an if/else and adding a local exit code that the else branch sets to 1. I don't return early there, because callers still expect one line per key, and a missing key in the middle should not hide the keys after it.

The earlier return 1, taken when the theme isn't found, stays as it is. The test calls the assembly's entry point through Assembly.Load("Example"), with Console.Out redirected. It pins three things: the return value is 1, a missing key is followed by a found key, and the output is exactly "Light NoSuchBrush: no such key" followed by "Light OutlineBrush #FF79747E 1", each ending in a newline. That shows the found key still prints after a miss.